Saved diploma data fails to load the avatar index when the stored number is not a plain int: the read breaks instead of restoring the chosen avatar. The certificate server address should also use https, which current platforms probably require for web requests.

Right now `m_ServerUrl` points at the certificates endpoint over plain http. I expect platform network policies to block or warn on that, so I'm switching the scheme to https and leaving the rest of the address alone. In the loading code, every field is read from `_Json` after a `Contains` check. The string fields go through `ToString()`, but `m_AvatarIdx` uses a direct `(int)` cast. Depending on the JSON parser, numbers probably come back as long or double, or as a wrapper that holds one of those. A direct cast of those values throws.

Using `Convert.ToInt32` accepts int, long, double and numeric strings, so I prefer it over checking the type myself. Two edge cases to keep in mind: a double gets rounded rather than truncated, and a null becomes 0. Whether `Convert` resolves depends on the file already having `using System`, and that still needs a look. Other places that cast JSON numbers this way probably need the same fix. A test should load JSON where the avatar index is stored as a long, a double and a string, and check that each one comes back as the expected int.